When the extra enemy kingdom tab appears in the chat panel, picking a tab opens the wrong chat room. The remembered chat also comes back on the wrong tab after a restart. Each tab should open its own room, and the saved selection should restore to the same tab.

Right now the panel treats the tab index as the room type minus one. When it restores, it selects `activeChat - 1`. In the `Changed` handler it sets `SelectedChat` to `(ChatRoomType)(tabs.SelectedIndex + 1)` and writes that value to PlayerPrefs. This only holds while the tabs follow the enum order. When `_enemyKingdomTab` exists, it probably sits at index 1, so the tabs after it move up by one. Clicking it gives the room for index 2 instead of `EnemyCity`. Every later tab is off by one too.

I'll keep the same simple arithmetic but add a small offset for the case where `_enemyKingdomTab` is not null. Going forward, index 1 maps to `EnemyCity`, and any index above 1 maps to the room equal to that index. Going back, `EnemyCity` gives index 1, and any other stored room whose plain index is 1 or more moves up one slot. Index 0 stays the same either way, and so does the case with no enemy tab. I'll leave the unset-pref case alone: `GetInt` returns 0, which gives index -1 as before.

A test should check both directions with and without the enemy tab. It should also check that storing `EnemyCity` and restoring it selects index 1.